With noise reduction at 0, vocal restoration ignores the breath reduction setting. Detected breaths pass through at full level, so anyone who wants breaths tamed without spectral denoising gets nothing. Breath reduction should take effect whatever the noise reduction amount is.

In VocalRestoration's per-bin loop, scale is written as a conditional: if options.NoiseReduction is 0, the value is 1, otherwise the floored spectral-subtraction gain times breathScale. Multiplication binds tighter than the conditional operator, so breathScale belongs only to the else branch. When NoiseReduction is 0, every bin gets exactly 1 and breath scaling never happens. When it is non-zero, both factors apply, which is why the bug stays hidden in the usual case.

The intended reading is the subtraction gain, or 1, multiplied by breathScale. Parenthesising the conditional does that without changing the gain formula or its 0.0625 power floor. I could instead drop the zero shortcut, but it keeps the subtraction maths out of the no-denoise path, so I keep it. A test should run NoiseReduction 0 with BreathReduction 1 on the noisy clip. It should require BreathCandidates > 0 and a clear fall in power over the measured window.